When transponder mappings are imported from both competitors and transponder mappings, every chip key that appears in both sources is shown in the duplicate warning, even when both sources map it to the same bib. The warning should list only chips that are mapped to conflicting bibs, so real conflicts are not lost among harmless repeats.

Right now I concatenate `transponderMappingsFromCompetitors` and `transponderMappingsFromTransponderMappings`, group by `Key`, and keep any group whose `Count()` is above 1. A chip that shows up in both lists with the same bib lands in `duplicateKeys`, so the warning fills up with entries that are not problems. Only keys whose values differ are real conflicts. The comment above the check already describes the intended example: a chip with two different bibs, shown once with both values.

The fix is to keep the grouping but change the filter to count distinct `Value`s per group and keep groups with more than one. I don't want to dedupe each source ahead of time, because the group has to keep every entry so the warning can still show all the conflicting values. One edge case: if a chip has bibs A, A and B, the group is still flagged and its display will probably repeat A, so that output needs a look. A test should cover a same-bib repeat (no warning), a different-bib repeat (warning), and a key that appears only once (no warning).